When a stored-values save mixes new values with edits to existing ones, an edit that gets refused can leave the new values already saved. An example is a non-numeric value for a Number value, or renaming an existing value to the name of one being created in the same request. A refused save should change nothing at all.

Right now the save method in StoredValuesController validates and persists the create requests first. Only afterwards does it run ValidateUniqueNames and ValidateUpdateStoredValueRequest on the update requests. So a bad update throws only after the new rows exist, and the caller gets a failure while the created values stay saved. The uniqueness check on updates also looks only at update names. Renaming an existing value to a name that is being created in the same call is therefore not caught by that check.

My fix is to validate the updates before anything is written. Their uniqueness check gets the update names together with any create names, treating a null create list as empty. The create block keeps its own checks, and the update loop keeps its change-log and save logic. I would rather reorder the checks than try to roll back created rows, because nothing should be written until everything passes. A test should send one valid create with each of two bad updates, a non-number value and a rename onto the new name. Both calls should report not Ok, the new name should not exist, and the original value should still be "10".